The test harness's "pick" command wears any goods item even when no player could reach it. It sets the item's flag and taps, whether or not that item's category panel is open and the goods list is slid onto the screen. Tests can therefore pass for sequences no player could perform, and they no longer check that the category has to be chosen first. Picking should behave like pressing a button: it should work only while the item's button is actually showing. Otherwise it should be refused with a clear message and leave the doll and the goods flags unchanged.

Right now the pick command in the Game harness looks up the named static flag on goodsmanager. If the flag does not exist, it answers "no goods flag …". Otherwise it sets the flag to true, taps at ButtonX, ButtonY and runs a frame. Nothing checks whether the button for that item could be seen at that moment. The existing theory test PickedItemIsWornOnItsOwnSlotAndItsFlagCleared relies on this. It starts the game and picks straight away, without pressing the category button. It then checks that the matching doll sprite is active, has the expected sprite, position and scale, and that the flag has been cleared.

In the game, a goods button can be reached only while its panel (ghair, gdress, and so on) is active and the scrolling list is slid in. The harness already keeps the Panels array of those panel names. Going by my own comment, press already refuses a button that is not showing. Pick should follow the same rule, so that scripted runs cannot skip steps.

To find the panel, I'll add a Goods array of flag-name stems, in the same order as Panels, so that each index pairs a stem with its panel. Not every stem matches its panel's name: "isxie" pairs with gshoes, "isdr" with gdress and "isear" with gearing. An explicit parallel table is clearer than trying to derive the panel name from the flag, and a comment will state the pairing. I get the stem by trimming the trailing digits from the flag, so "isheadorna2" becomes "isheadorna". Pick then fetches that panel through Field<GameObject>. It refuses if the panel is inactive, or if manager.scrollgb sits at world x of 320 or more, which is the screen's right edge. I could check each button object's own visibility instead, but panel plus slide position is how the game gates these buttons, and it matches how press reasons.

Order matters. The missing-field check must stay first, so that an unknown name still gets "no goods flag …" and never reaches the array lookup. A name that exists but has a stem missing from Goods would give an index of −1 and fail. I need to confirm that every public static flag on goodsmanager uses one of these ten stems. A refusal must return before the flag is set and before the tap, so nothing changes. The refusal text is the flag followed by ": its button is not on screen".

The existing theory needs a category argument: Clickfaxin for hair, Clickdress, Clickbag, Clickearing, Clickshadow, Clickpupil, Clickblusher, Clickheadorna, Clickneck and Clickshoes. Each case then presses that category before picking. I need to check that every press really opens the right panel and slides the list in, because otherwise these cases will now fail.

A new fact should pin down the refusals. Picking isdr5 right after start is refused. It is still refused after pressing Clickshoes, since the open panel is the wrong one. It is refused again after pressing Clickdress and tapping at 100, 480. I expect that tap to take the list off screen, but I need to confirm it. In every case the test should also check that dresssprite stays inactive and that goodsmanager.isdr5 stays false, which shows that refusal has no side effects.